When an AI agent is given a new path, whether an explicit override path, a direct non-snapped destination, or a fresh reset, a repath request still pending from before can fire afterward. That replaces the path it was just given. Any newly assigned path should be followed as given, without a stale repath overriding it.

The AIMovement class has several places that install a fresh path. The reset routine clears cIndex and overridePath and re-enables movement. The override setter assigns overridePath and picks a starting index. The destination branch without snapping builds a one-point overridePath at the destination, using the generator's height when clampToHeightMap is set and a generator is active. None of these touch DoRepath. So if a repath was flagged earlier, it probably still triggers on a later update and throws away the path that was just set, or starts an unwanted pathfinding request. That looks like agents ignoring commands.

I'll clear DoRepath right where each of these paths is committed, next to the existing overridePath and cIndex assignments. I won't try to guard the repath check itself, because it can't tell a stale request from a valid one. Other code that sets DoRepath, and any snapping or path-callback branch, still needs a look for the same problem. A test should flag a repath, then set an override path, and check that the override is kept and followed. It should do the same for the reset and for a direct destination.